The DbContext's automatic auditing stamps the wrong things at the wrong times. Saving an existing multi-tenant entity overwrites its tenant with whichever tenant is current, so records can silently move between tenants. Last-modifier details are only set on insert, never on update. A soft-deleted entity has its deletion time refreshed on every later save. Any modification of a deletion-audited entity records the current user as the deleter. Each field should reflect the event it describes: tenant at creation, modifier on every write, and deletion time and deleter only when the deletion happens.

Right now the tenant stamping handles both Added and Modified entries and writes CurrentTenant.Id into TenantId through the IMultiTenant<int?> cast. The comment calls restamping Modified entries intentional, but it means editing a row under another tenant reassigns it. I'll restrict it to Added and reword the comment, keeping the remark that the cast throws if the entity lacks IMultiTenant<int?>. The modification-audit method is inverted: it only handles Added, so LastModifierId and LastModifierName never change on update. It should cover Added or Modified. I'm keeping Added so a new row has a modifier from the start, which matches how it already behaves on insert.

The deletion-time logic for ISoftDelete stamps DateTime.Now whenever IsDeleted is true, whatever the entry state. That makes the timestamp drift on every later save of an already-deleted row. It should fire when the entry is Deleted, or when IsDeleted is true and the entry is either Added or has the IsDeleted property marked modified. The Added case counts because a new entity has no original value to compare against. I'm checking entityEntry.Property(nameof(ISoftDelete.IsDeleted)).IsModified rather than comparing original and current values, because it is simpler and I can read it straight off the change tracker. The non-soft-delete path stays keyed to Deleted state.

For the deleter fields, a plain Modified check records the current user on any edit. I'll require three things: the entry is Modified, the entity is ISoftDelete with IsDeleted true, and the IsDeleted property is modified. I'm not adding a Deleted-state branch here; whether that is needed depends on how callers convert Remove into soft deletes, which still needs a look. Tests should cover:
- Updating an entity under another tenant keeps its TenantId.
- Updates set LastModifier*.
- Re-saving an already-deleted entity leaves DeletionTime and Deleter* alone.
- Flipping IsDeleted to true sets both.